Converting DECIMAL or DEC calls that have a precision but no scale, such as DECIMAL(col, 10), breaks. The converter always expects a third argument and fails on it. A two-argument form is valid SQL and should produce a cast to a NUMBER type with only a precision. The three-argument form and the single-argument form should keep working as they do today.

When the function name is DECIMAL or DEC, the handler renames it to CAST and builds a NUMBER type. If more than one argument is present, it casts functionArguments[1] and functionArguments[2] to SelectColumn and reads the first token of each ColumnExpression as precision and scale. The existing comment already says that a count of 2 fails on index 2. The cause is that the code reads the scale argument unconditionally, even though the outer check only guarantees that an argument at index 1 exists.

I'll keep the existing structure and make the scale lookup depend on functionArguments.Count being greater than 2. When it isn't, id2, variablearray and scale become null, and dateClass.Scale is set to null. I'd rather do this than split the block into separate 2-argument and 3-argument branches, because the precision handling is shared. I still need to check that the code that renders dateClass treats a null Scale as "no scale" and emits NUMBER(p) with no stray comma. I'll also update the comment. Tests should cover DECIMAL(x,10) giving CAST(x AS NUMBER(10)), DECIMAL(x,10,2) staying unchanged, and the single-argument form still working.